Four test files form a type B precipitate in a lab container with the same hand-copied block: build the solid, add it, set its precipitation amount, and play one frame with the play-station flag on and then reset. This duplication should be removed. The tests must still behave identically, and a future change to the setup should only need to be made in one place.

Today the test in ApparatusAToLTests builds a ChemYP with symbol S(71202), adds it to lab.chemContainer at 0.001f, and sets chendian_mol_add at its index to 5e-5f. It then sets Lab3D.iPlayStation to 1, runs host.Frames(1) inside a try, and resets the flag to 0 in the finally block. The same block appears verbatim in the M-to-R and S-to-Z tests, and in the Zenvano test with one extra call in its finally. I want one place for this setup. TestHost already owns Frames and the log, so a method on it that takes the LabObjectChem reads naturally at each call site. A free static helper would need the host passed in anyway.

The reset of iPlayStation has to stay in a finally block inside the helper, so a throw during the frame cannot leave the flag on for later tests. The Zenvano test's finally also calls Resources.Provide(stream, null). That call has to stay in the test, in its own try/finally wrapped around the helper call. The assertions on particle counts and log exceptions stay the same and keep checking that the behaviour is unchanged.